Selling or removing a fish from a tank leaves things out of sync. The fish object stays in the scene, and the aquarium info is not refreshed. Also, going back from the aquarium list screen opens the wrong panel. Removal should clean up fully and refresh the shown data, and back navigation should return to the aquarium screen properly.

In the fish-removal method I destroy the fish's button object and take the entry out of aquriumFishList, aquriumButtonFishList and the tank's fishInTank data. But I never destroy the fish object that aquriumFishList[listIndex] refers to, so it stays alive in the scene after its reference is gone. The fix is to destroy it before RemoveAt, while the index still points at it. After the panel is hidden and ShowCurrency runs, nothing rebuilds the aquarium display. I plan to call PopulateAquariumData and then invoke ShowAquriumInfoEvent so the tank contents and info panel match the data. I would rather reuse those two than patch individual labels, but I still need to check that PopulateAquariumData does not duplicate fish that already exist.

In the back handler, the AquariumListScreen case sets aquariumState to AquriumScreen but calls SetActiveTrueFalseAquriumPanel(false, true, false), so the panel that shows does not match that state. It should be (true, false, false). Tests should check that after removal no fish object remains, both lists shrink by one, the info refreshes, and back from the list screen shows the aquarium panel.